There is no way yet to tell the page manager about a welfare page or a team arrangement page. The new welfare page (level rewards, monthly cards, packages) and the team editor both need their own page signatures. Without them they cannot be recognised or navigated like the other pages.

PageSignature is a class with named static readonly instances, one per page, each built from a string key such as "NormalShopPage" or "EventAlbumPanel". Every page controller sets its own signature in its override of pageSignature(). The welfare page is new, and so is the team arrangement page, which a PushPage helper pushes onto the navigation stack. Both need entries of their own. Reusing an existing signature is not an option, because navigation code that checks signatures would then treat them as some other page.

I'll add WelfarePage and TeamArrangementPage entries next to the others, each named after its string key, the same as the existing entries. The welfare one goes beside NormalShopPage and the team one goes at the end. Order matters only for reading. The string keys must not clash with any existing ones. I still need to check whether any switch or lookup on signatures should handle the new pages.